The add tests sometimes hang on Mono and never finish. The test opens the file dialog, types names into its file name box and presses Open. While that happens, the dialog's background work on the folder can deadlock with the window's thread, and the whole test run stalls. The add tests should choose files reliably every time. If the window's thread ever does get stuck, the test should fail with a clear message rather than hang the run.

Today Choose clicks "add", waits for the dialog, and then on the window's thread sets the text of fileNameComboBox and posts a click on openSaveButton. On Mono, the dialog creates the folder's thumbnails on a separate thread. That thread holds a lock while it waits for the window's thread, and Open needs the same lock. If Open runs on the window's thread while the thumbnail thread is still waiting on it, each blocks the other. Because On currently calls Window.Invoke, the test thread blocks forever along with them.

My plan is to stop thumbnail creation from the test thread. From there, the wait can't block it. First I wait, through the dialog's private vfs object, until its "worker" thread is no longer alive, so the folder listing is finished. Next I run an empty On so any work already queued on the window's thread drains. Then I call StopThumbnailCreation on mwfFileView before setting the text and posting Open. I considered stopping thumbnails from the window's thread, but that is exactly where it would block. Skipping the worker wait is also risky: thumbnails probably only start once the listing ends, so stopping them too early might do nothing.

All of this relies on Mono's private field and method names, so a different runtime would break it. I'll pull the repeated BindingFlags into one constant. Separately, On should use BeginInvoke and fail with "the window's thread is blocked" after 60 seconds instead of waiting forever. A test should confirm that repeated Choose calls finish without hanging.